The address upsert component has two problems. When the user edits their current address, moving only the latitude or only the longitude is not saved as the selected address. Component initialization also runs as fire-and-forget async void. The route collection is never reset on init. Changing either coordinate should update the selection.

Today the component overrides OnInitialized with an async void body that awaits base.OnInitializedAsync. Blazor cannot await that, so the first render can race ahead of the setup, and any exception escapes the normal lifecycle. The fix is to override OnInitializedAsync returning Task, which lets the framework wait for it. I also want Routes initialised to an empty collection alongside Countries, Departments and Cities. That way the markup never sees it null before it gets loaded. I should check whether Routes is declared non-nullable elsewhere in the class.

In ChecktCurrentAddress, the condition requires the same AddressId and both Latitude and Longitude to differ from _branchOfficeSettings.UserAddress. A move that changes only one coordinate therefore skips SaveSelectedAddress. It should fire when either coordinate differs, so the two inequalities become an OR inside parentheses, still ANDed with the id match. A test should edit only the latitude of the current address and assert that SaveSelectedAddress is called. A second test with unchanged coordinates should assert it is not called.